The serializer's Read and Write methods are full of `(object)` casts that add nothing. They appear in the exact-type checks before `ThrowUnexpectedSubtype`, in the reference comparisons that decide whether a list or dictionary goes back through its setter, and in the `obj == null` checks that create an instance on first use. They make already long methods harder to read and review. I want them gone across the serializer, with serialization behaviour unchanged. That covers:

- which subtypes are rejected
- when setters are called
- when instances are created
- what goes on the wire

Every `Write` overload starts by checking that the runtime type equals the declared type. The check is written as `((object) value).GetType()` on the left of the comparison and again in the `ThrowUnexpectedSubtype` call. `GetType` is defined on `System.Object` and is not virtual, so calling it through an `object`-typed expression returns the same `Type` as calling it on the typed reference. For a reference type the cast is a no-op, and dropping it leaves the check, the exception path and the reported subtype as they are. The one-line variant in the `GameStruct` writer casts the `Type` itself to `object` before comparing with `typeof(...)`. Without the cast, the comparison binds to `Type`'s own equality operator, which still compares the runtime type with the declared type.

The read paths use the cast to force reference comparison. `(object) originalEncounters == (object) encounters` decides whether the values went into the list already on the instance, so the setter can be skipped. The same pattern applies to `completedEncounters` and to `originalDifficulties`. The `ReferAFriendResponse` reader uses `(object)obj == null` to decide when to create the object and call `NoteObject`.

There is one real concern here. If any of these types declares its own `==` operator, dropping the cast would switch from reference equality to that operator. The list and dictionary types are probably the standard collections, which define no operator. I still need to look at the declared types of `originalEncounters`, `encounters`, `completedEncounters`, `originalDifficulties` and `difficulties`, and at `ReferAFriendResponse` and the other data classes whose null checks lose the cast. If a type does overload equality, its casts must stay, because the "existing list is never replaced" rule and the "never returns null" guarantee depend on identity.

I am choosing to remove the casts rather than replace them with `ReferenceEquals` or `is null`. The reason is that the plain form is easiest to read and matches the rest of the methods, which already compare `accountId`, `id` and strings without casts. `ReferenceEquals` would keep identity explicit even if an operator were added later. However, it would make these few comparisons read differently from every other comparison in the file. If my check of the types turns up an overloaded `==`, I will use `ReferenceEquals` in that spot instead.

The same cleanup applies to every partial of `MnMSerializer`, not just this one. That includes the authentication request writers, the `Region`, `GameStruct`, `CharacterUpgradeResponseModel` and `ChatMessage` writers, and the other partials. They should all be handled together so the pattern disappears uniformly. The comments explaining the exact-type rule and the reference test still apply word for word, so they stay.

Tests should pin down observable behaviour rather than syntax:

- Writing an instance of a subclass of `AllianceRaid` or `AlliancePendingMemberData` still throws through `ThrowUnexpectedSubtype` and names the actual subtype.
- Deserializing into an `AllianceRaid` that already holds an `Encounters` list appends to that same list instance, with no new list assigned. The same holds for `CompletedEncounters` and `Difficulties`.
- Reading an empty `ReferAFriendResponse` message still returns a non-null instance.
- Round-trips of these types produce the same bytes as before.